In the pooled-bullet check of the ring character's job test, the pool is held as a Transform, and the test looks up its PoolObject component again each time it asks for a bullet. The test should hold the PoolObject itself so the code reads more simply.

In the branch where personaje is 0, the test keeps the pool as a Transform taken from Uno<PoolObject>(). It waits until every child of that transform is inactive, then calls pool.GetComponent<PoolObject>().GetObject twice: once to take a bullet, and once to check that the same bullet comes back after Destruir. Calling GetComponent to reach an object we already had is roundabout, and it hides that the test really works with the pool component.

I'll store the PoolObject directly. The child-inactive wait then goes through pool.transform.childCount and pool.transform.GetChild, and both GetObject calls use pool directly. Behaviour should not change. The same object is looked up, the wait still has a limit of 5, and the assertions stay the same. Those assertions are that the returned object is Same as bala, that the bullet is still active after 3 more seconds, and the check after a further 1.1. Nothing outside this block needs to change.